In the goods save routine, the local that carries the goods id through the basic-details save, the unit-rows save and the picture save has a vague name, `myprouid`. It should be renamed to match the Chinese-named helpers around it, with no change in behaviour.

The save path declares an int, initialised to 0 (the trailing comment says 0 is used when there is no picture). It is passed by ref to save_基本商品资料填写, which may assign an id. The same value then goes to saveDgv_多单位管理相关 inside the transaction, and to SavePicture after the commit. The name myprouid is hard to read next to methods named in Chinese with descriptive suffixes. I am renaming it to int_商品ID, which states both the type and the meaning.

This is a pure rename within one method, so the transaction flow, the ref semantics and the 0 default stay exactly as they are. I only need to update the declaration and its three uses. I should probably check that nothing else in the method shadows or reuses the new name. A test, if any, would confirm that saving goods with and without a picture still stores the unit rows and the picture under the same id as the basic save.